When typing Japanese text, the position info is shown after the text is finished instead of while typing is still going on. Also, a text whose last byte is a lead byte of a two-byte character makes the byte-conversion routines read past the end of the buffer and fail. The info should show during typing, and truncated text should be handled without crashing.

The check around WriteInfo(ime) is inverted. It calls WriteInfo only when PosRaw >= NumRaw, which means after every raw character has been consumed. The info is wanted while input is still in progress, so the condition has to be PosRaw < NumRaw. Whether this also fixes other behaviour around completion probably deserves a quick look in the callers.

In the two conversion loops, a lead byte (mod >= 128 in the first, FirstOfPairA in the second) makes the code read org[++k] unconditionally. If that lead byte is the last byte, the index goes past the end and throws. I would rather treat the missing trail byte as 0 than restructure either loop, because the existing validity checks already reject 0: it is not in 0xa1 to 0xdf after 0x8e, and SecondOfPairA should return false for it. I still want to confirm that len is the right bound in both loops. Tests should cover a string ending in a lone lead byte (including 0x8e) for both routines, plus a case where info shows mid-typing but not after the end.